The coded compiler's global-data trees refer to direction kinds that GlobalContextDirectionType has no members for, such as None, Input, Out, Read, ReadWrite and State. Code naming those directions therefore cannot compile. The enum should offer every direction those trees name, so the generated code builds.

GlobalContextDirectionType currently ends with StaticInitOnlyState, after members that describe how a global context is accessed. The trees the coded compiler emits for global data name direction kinds that do not exist here: None, CallIcorr, CallOcorr, CallOcorrWrite, DisplayCcorr, DisplayCcorrWrite, GLOBAL, Input, InstanceInit, LogicalSum, MultipleInStateOut, Out, Read, ReadWrite, ReadWriteInitObserve, State, Unknown, Variable and Write. Any reference to them fails to resolve. I could map those names onto the existing members, but their meanings do not line up cleanly. Some names, like GLOBAL in upper case, are unclear, so I keep the names exactly as the trees use them.

I append the new members after StaticInitOnlyState without explicit values, so they take implicit ones. Values for existing members stay fixed, though code that depends on the enum's count or on exhaustive switches needs a check. A new None member is not the default value, because the first member still holds zero. The other changed files probably build these trees. A compile-level test that each name resolves would pin this down, along with one showing the old members keep their values.